Every time the transparency preview refreshes, a scaled copy of the current image is built, even when transparency is on and that copy is thrown away unused. This wastes time and memory, especially when the fuzziness is being adjusted repeatedly. Only build the scaled copy when it is actually shown.

Right now the preview update always sizes gbCurrentBmp to the PictureBoxTransparencyPreview client area and allocates a new Bitmap at that size before it checks CheckBoxTransparency. When the box is checked, the preview is a clone of the result of ApplyTransparency and the scaled bitmap is just disposed. So each refresh in transparency mode pays for an allocation and a resample that it never uses. When the box is unchecked, a copy of the scaled bitmap really is the preview. The fix is to move the ClientSize lookup, the GetScaledSize call and the allocation into the else branch, and to drop the now-pointless Dispose in the checked branch.

I keep DisposeAll of gbTransparentBmp and gbPreviewBmp ahead of the branch so the old bitmaps are still freed either way. A side benefit is probably that an odd client size, for example a collapsed box, no longer affects the transparency path. A test should check that the checked path still gives a preview the same size as the transparent bitmap, and that the unchecked path still gives the scaled size from GetScaledSize.